The diagram handlers subscribe to semantic events through names like LeftButtonDown, Move, Leave and PreviewRightButtonUp, which do not say which input device produced the event. As more input sources feed the semantic state machine, that naming becomes ambiguous. The mouse-driven semantic events should carry explicitly mouse-specific names that line up with the WPF routed events they come from (MouseLeftButtonDown, MouseMove and so on). All diagram handlers need to keep reacting to exactly the same gestures as before.

Right now every handler in the RiaDiagram handler namespace declares its subscriptions with SemanticEventHandler attributes on generic enum members: SemanticEvents.LeftButtonDown, LeftButtonUp, Move, Leave, PreviewLeftButtonDown and PreviewRightButtonUp. The handler methods override base methods of the same generic names, and the attribute is what binds each method to the dispatched event. The SemanticEvents members are being renamed to mouse-prefixed forms (MouseLeftButtonDown, MouseMove, MouseLeave, PreviewMouseRightButtonUp and the rest). Because of that, every attribute that uses the old names has to follow, or the project will not compile.

In this drag handler that means updating the attributes on LeftButtonDown, Move, LeftButtonUp, Leave and PreviewRightButtonUp. I am keeping the method names as they are. They are overrides of the base handler, and renaming them would spread into the base class and every subclass without adding any meaning. The attribute is the only place where the event identity actually matters. I am also not adding aliases for the old names alongside the new ones. Two names for one event would defeat the point of making the device explicit.

The same mechanical edit applies to the other handlers: the preview, connection, resize and move handlers and the rest. I should grep the whole project for any remaining use of SemanticEvents members with the old names, including non-attribute uses such as dispatch tables or wherever the state machine maps routed events to semantic ones. That mapping probably needs a look to make sure each WPF event still lands on the renamed member. One more thing to check: if the enum is persisted or compared by its string name anywhere, the rename could change behaviour even though it compiles. A test should pin down that dispatching a mouse left-button-down, move, up, leave and preview right-button-up still reaches these handler methods, and that the drag is still cancelled on a second press and on right-button release.